Port range checks in CGateUtilities use a bare 65535, and the same magic numbers for port limits, unused addresses and application addresses are scattered across the C-Bus code. These limits should come from one shared, named definition so they stay consistent and readable.

In CGateUtilities, both port-validation paths test (int)port against < 0 or > 65535 and throw ArgumentOutOfRangeException when it falls outside. The value is hard-coded, and the same literal shows up in CGateServer's Range attributes and its clamping code. Application addresses such as 202, 203, 205, 238 and 255 are also repeated elsewhere. I am moving all of these into the shared constants class in IxneNor.CBus.Core and adding that using here. I am not making a local private const because the limit is used across several projects and should have one source.

Behaviour must not change. The upper bound stays 65535 and the check stays inclusive, so 65535 is still accepted and 65536 still throws. I am leaving the literal "0..65535" in the exception messages as it is. It matches the constant today, but it could drift if the constant ever changed. Tests should check that both boundaries are accepted and that both values just outside them are rejected.